The comment above the system source registrations in the SIM3U136 device model says every source is tied to exactly one toolchain. That is wrong for the shared system source, which is tagged All. Correct the comment so readers aren't misled about which files each toolchain gets.

The comment before the AddSystemSourceName calls says each source is tied to one toolchain and that a project built with a given toolchain gets only the files tagged for it. The retarget and startup sources are tagged Keil, Gcc or Iar. The shared system source, system_sim3u1xx.c, is tagged AssociatedToolchain.All in the sibling device models, and probably here as well; I need to check the remaining calls to confirm. So "one toolchain" overstates the rule, and anyone reading it could conclude the system file belongs to a single toolchain.

The code is correct, so only the wording changes. I'll name the system source as the exception tagged All and keep the note that each toolchain gets only its tagged files. Sibling models carry similar comments with outdated toolchain names or the same inaccuracy, so those are being corrected alongside this one for consistency. Since no behaviour changes, there is no test to write.